The report code's weight calculations are cluttered with explicit double casts on `GPItemPrint.area` that appear redundant. I want them removed so the intent of the formulas is clearer, with identical weights, rounding and output. This matches the same tidy-up in the other report classes.

Right now the per-piece weight is `Math.Round(dens * (double)GPItemPrint.area / 1000, 3)` when `gDens > 0`. Both branches of the `_sp_PrintNotLabel` check compute `dens * ((double)GPItemPrint.area * GPItemPrint.quantity) / 1000`, rounded to three decimals. `area` is probably already a double, since other places add it straight into double totals. If so, the cast does nothing. For the single-operand case, `dens` is a double anyway, so promotion happens regardless. The parenthesised product is the case to check. There, `area * quantity` is evaluated before `dens` joins in. It only stays identical if `area` really is double, not float or an integer type, so I confirm the field's declaration before dropping the cast.

I'm leaving the two identical `_sp_PrintNotLabel` branches alone. This is purely a cast cleanup, not a restructuring. A test should show that the per-piece and total weights are unchanged for representative area, quantity and density values. It should also cover small results near the three-decimal rounding boundary, such as the 0.005 case the comment mentions.